When a customer lookup returns data such as RG, issuing body, birth date, sex, voter title, number of dependents, or a death indication, this screen tries to fill in the blank fields on the customer record (forcli) and, for the exit date, on the auxiliary record (forcliaux). Those updates do not store the values, yet the screen still reports that the customer data was updated. The missing values should be written to the matching records, under the same conditions as today, so that looked-up data is actually kept. The sibling screen that handles the same lookup needs the same fix.

Every write-back in this block follows one pattern. I clear fSQL, add the field or fields, call Funcoes.glCommander.AtribuirDataOperador(fSQL), and then pass a string to Funcoes.ExecuteService with the "GERAL" target and a new Guid. That string starts with "update forcli " (or "update forcliaux "), then the fragment from fSQL, then a where clause. The where clause limits the write to rows matched by document and to rows where the target column is still empty or null: isnull(Mae,'') = '', LEN(isnull(RG,'')) = 0, DataNasc is null, isnull(sexo,'')='', NumDependentes = 0, inativo = 0, or, for forcliaux, DataSaida is null on codes picked by a subselect.

The problem is the fragment. It comes from fSQL.Insert(false), which probably produces an insert-style column list and values list, not a SET assignment list. Prefixing "update forcli" to that does not give a valid UPDATE, so nothing is stored. vbAtualizaDadosCliente is still set to true after each write-back, which is why the screen acts as if the data had changed.

The fix is to build the fragment with fSQL.Update(false) at each of these call sites. That is the builder method meant for this shape of statement, and the boolean argument passes through unchanged. The other options are to write the SET clause by hand or to turn these into insert statements. Both are worse. Hand-written SET text would skip the quoting and formatting fSQL does for values like Dados and for the date and operator fields that AtribuirDataOperador adds. An insert would create new customer rows instead of filling in existing ones. The guards in the where clauses are exactly what I want kept: existing values must never be overwritten. So I leave the table names, the where text and the ExecuteService arguments untouched.

One thing I still need to check is spacing between the fragment and the where clause. Most calls append "where ..." with no leading space, and only the forcliaux call starts with " where". If Update(false) does not end with whitespace, the forcli statements would run the last value straight into "where", so I need to look at how Update formats its tail. The Inativo path is also worth a closer look. It runs two statements in sequence, one on forcli and then one on forcliaux after fSQL is rebuilt, and both have to come out right on their own. The Sexo branches repeat the same code for each value, so all of them need the same edit.

The other screen handling this lookup builds "update forcli " + fSQL.Insert(false) the same way for RG, TituloEleitor, DataNasc and Sexo, so it gets the same change. Its comments say that lRetorno is set even when no row matches, and that a stored birth date always beats the lookup. Both of those stay true, because only the SET part changes. I should also search the project for any other "update ... " + fSQL.Insert( pattern that has the same defect.

A test should capture the SQL passed to ExecuteService and check that each statement is a valid UPDATE with a SET list naming the intended column plus whatever AtribuirDataOperador adds, followed by the unchanged where clause. Against a real table, it should show that a blank RG, DataNasc, Sexo and the other fields get filled. It should also show that a row whose field is already populated is left as it is, and that DataSaida is written on forcliaux only where it was null.